The KeyPress filters in PermitKey let through characters they should block. Any character above 255, such as CJK text or many symbols, makes the byte conversion throw. The exception is swallowed, so the key is accepted no matter which filter is attached. The letter-accepting filters also admit '[' and '\', because the upper-case range ends at 92 instead of 90. Every filter should reject characters it cannot classify, and the letter filters should accept only A–Z, a–z and whatever else each filter already allows, such as digits and Backspace. That way fields wired to these handlers really restrict what users can type.

Each handler in PermitKey converts e.KeyChar with System.Convert.ToByte and sets e.Handled = true when the byte falls outside its allowed set. The whole body sits in a try with an empty catch. ToByte throws for any char above 255, and when it does, Handled is never set. The control then takes the character. So the filters only work for Latin-1 input, and anything wider gets through every one of them. The class summary even describes this behaviour.

The fix I want is the smallest one. Each catch sets e.Handled = true, so an unclassifiable character counts as rejected. None of the filters, as far as I can tell, means to allow anything outside the byte range, so failing closed matches their intent. I could rewrite them with char comparisons or char.IsLetterOrDigit, which would remove the exception path. But IsLetter accepts non-ASCII letters, which would widen what these fields take, and the change would touch every condition. Keeping ToByte and flipping the catch changes behaviour only for the characters that currently slip through. I also update the summary comment so it states that the catch rejects the key.

The letter bug is separate but sits in the same conditions. The alphanumeric filter and PermitChar test bKeyAscll >= 65 && <= 92. 91 is '[' and 92 is '\', so both pass as if they were letters. Setting the upper bound to 90 fixes it. I reword the nearby comments so they no longer mention the brackets. The redundant second Backspace test stays, and I don't touch it. Enter is still rejected by the alphanumeric filter, and the comment there still says so. The bodies of the first three handlers, with hunks at around lines 39, 61 and 83, aren't part of this fix beyond their catch blocks. I should still glance at them for similar range slips.

Tests should cover several cases. A char like '中' sent to each handler must end with Handled true. 'A', 'Z', 'a', 'z' and Backspace must pass through PermitChar, while '[', '\' and '^' must be rejected. The alphanumeric filter needs the same checks plus '0' and '9' passing and Enter rejected. Chars between 128 and 255 don't throw, so they still go through the normal range checks. A test should pin that they stay rejected by the letter filters. Callers that wire these handlers probably need no change.